The map view's backing fields carry short, meaningless names such as acb, abz, ls and lt. They sit behind properties and events like MapWasMovedBefore, StoreLastRasterResolution, OnSolvarixRender and OnSolvarixRenderSpecificGraphic, and the names say nothing about what each field holds. Following the render path means constantly mapping these tokens back to the property or event that wraps them, which slows down every change and review. The fields should have descriptive names that match their properties and events. Behaviour must stay exactly the same, and the code must still build across the partial class.

In this part of the view, the render path reads fields whose names do not explain themselves. MapWasMovedBefore wraps acb. The check that decides whether a raster render is needed compares abz against the incoming resolution and also tests acb. The bulk render fires the OnSolvarixRender handler through ls. The per-graphic redraw loop, both for newly added items and for entries being removed from ka, fires the OnSolvarixRenderSpecificGraphic handler through lt. Each of these only has meaning if you go and find the property or event that wraps it. That is the whole problem: nothing is broken, it is just hard to read.

I am renaming each field after its public counterpart, using an underscore-prefixed camel-case name. acb becomes _mapWasMovedBefore, abz becomes _lastRasterResolution, ls becomes _onSolvarixRender and lt becomes _onSolvarixRenderSpecificGraphic. The class is split across several partial files, so the rename has to reach every one. That means the field declarations, the event add and remove accessors, StoreLastRasterResolution, RedrawSpecificElement, the highlight helpers (one copies the handler to a local before invoking it, the other checks and invokes the field directly), and any other place that touches these fields. The other backing fields in the declaration block get the same treatment in the same pass, so the naming stays consistent. I am deliberately leaving names like ju, jy, jv, aax, ack and ka alone for now. Renaming those needs more understanding of what they mean, and widening the scope makes a mistake more likely.

Because this is a pure rename, every condition and call has to stay the same apart from the identifier. The null checks before invoking the handlers stay as they are. The code that saves and restores the draw flags around the OnSolvarixRender call stays as it is. The mapWasMoved branch still sets the moved flag to true. The co() step, ConstructionModeFlip, still runs when the resolution differs or the map was moved. Two things need care. The field named @is uses an escaped keyword, and every reference to it must be caught. No new name may collide with an existing member or local in any partial file. The compiler will catch any reference I miss.

No new behaviour needs a test, but the existing rendering tests should still pass. Two checks are worth running. Subscribing to OnSolvarixRender and OnSolvarixRenderSpecificGraphic should still receive callbacks. Setting MapWasMovedBefore, or changing the stored raster resolution, should still trigger the render path.